The console runner that drives the game from typed lines can only send messages to named objects and wait. That is not enough to script the flight and fight parts of a level. A script cannot press the phone's back key. It cannot hold a finger on the screen to steer the plane and then lift it. The status line after each command also says nothing about the plane's state, its health, or how many enemies of the level are down. That makes in-level tests blind. Scripts and tests need both inputs and that status.

The runner's command reader handles "wait <seconds>" through Engine.Run. Anything else with at least two words it treats as an object name, a method and an optional argument, found with GameObject.Find. Any other input gets back a usage string listing those forms and quit. The status line shows UI state, game state, money, lives, score, sound and the shown panels. It has nothing about the plane. The new flight and fight tests need three things: to steer the plane with a finger and check its screen position, to tell that it has reached PlaneWar, and to see kills against the level's count.

I am adding two commands of the same shape as "wait". The first is "key <name>". It parses a KeyCode by enum name, presses it through Engine.KeyDown and steps one frame, so Escape reaches the game as a single press. A bad or missing name gets a short hint. The second is "touch x y". It clears Engine.Touches and adds one touch in the Moved phase made by Engine.MakeTouch. It also sets Engine.MousePosition, in case game code reads the mouse rather than touches. Then it steps a frame. The numbers parse with the invariant culture, so a comma-decimal locale does not break scripts. "touch off" clears the list and steps, which lifts the finger. Any other argument gets an error.

Both commands must be checked before the two-word object path, or "key Escape" would be read as an object named key. I am also updating the usage text to list them. The status line gains planeState, Health and destroyEnemyNum over levelEnemyNum. Unlike money and lives, I read these directly rather than through Read. They are probably plain statics, but that still needs a look. Tests should pin down that after "touch 400 300" and a second's wait the plane sits near that point on screen, and that Escape is handled as the back key.